The remote-call proxy classes name their message-size locals inconsistently: a generic `value` in some, `bytesToSend` or `bytesToWrite` in others, and sometimes a one-use local just to hold a constant. This makes the proxies harder to read and compare. The buffer-size handling should read the same way across every proxy, with no change in behaviour.

In this proxy, the dispose path stores the literal 13 in a local called `value` and then passes it straight to `mConnectionHandler.Allocate`. `GetNumberOfChannelOnLine` does the same with 9. The name `value` says nothing about the number's role. It is the byte capacity of the outgoing stream: the stub id, the module id byte and the function id, plus the reference count in the remove-ref case. In other proxies, methods with arguments grow the same local with the marshallers' `SizeOf` results, so a name like `capacity` describes it better everywhere.

For the fixed remove-ref message nothing accumulates onto the local, so I'll pass 13 directly to `Allocate` and drop the variable. For the regular methods I'll keep a `capacity` local even when it stays at 9. That keeps them in the same shape as methods that add argument sizes, and that shape probably matters because these classes follow a common pattern. I need to apply the same renaming to the sibling proxies, including those that use `bytesToSend`/`bytesToWrite`, so the convention holds everywhere. The allocated sizes and encode order stay identical. Existing round-trip tests should pass unchanged, and a test only needs to confirm the encoded bytes are the same as before.